On the map screen, two menu actions misbehave. Turning music back on from the map menu does not start the map's music. Opening the menu over the bare map after closing a location panel such as the hospital brings that old panel back. Both should act as they do on the main menu.

The MUSIC ON/OFF button in MenuShower passes getCurrentGameplayLevelIndex() to setPlayingMusic. On the map there is no gameplay level, so re-enabling music probably picks the wrong track or none. Using getMenuLevelIndex() instead should start the "MapMusic" clip. The Menu-key path in MapMenuScript switches renderState to RENDER_STATE_DESCRIPTION and shows the menu, but it leaves currentLocationRenderer set. So the hospital panel the player closed earlier reappears. When the prior state is RENDER_STATE_MAP, I clear currentLocationRenderer before switching. That limits the reset to the bare-map case and leaves an open location panel alone.

In MapTests I extend two tests. The music toggle test clicks music again and checks that the clip name is "MapMusic" and that audio is playing. The other test opens the hospital, goes back, presses Menu, and clicks back again. The screen should then show "BACK TO MAP" and no "HospitalPhoto". An Escape then closes the menu before the existing check that Escape quits.